The white-point (warm/cool) LUT file is parsed and written using the machine's regional number format. On systems that use a comma as the decimal separator, values get misread or the reader throws partway through. Reading and writing should behave the same regardless of locale.

The reader splits each kept line into words and calls Convert.ToSingle on words[0] through words[3] for colorTemp, red, green and blue with no format provider, so the current thread culture decides the decimal separator. Under a culture like German, "0.95" is probably read wrongly or makes parsing throw. The existing comment notes that a throw leaves the rows read so far in _LUTWritesSequence, so a locale mismatch can leave a half-filled queue. The writer elsewhere also uses culture-dependent Convert.ToString, which would put commas inside values in a comma-delimited file and break its own format.

I am passing CultureInfo.InvariantCulture to both the parse and the format calls. That keeps the on-disk format fixed instead of changing the thread culture globally. Only fixing one side would keep files that round-trip inconsistently. A test should set a comma-decimal culture, write entries with fractional values, read them back, and check the values match.